The main window of the configurator still hard-codes its English text in code, so it does not change when a user picks another language. This covers the menu captions, the Port label, the Connect and Disconnect buttons, the device info labels (firmware, release date, time, status, signal, configuration source), the reboot confirmation prompts, and the file filter in the load and save dialogs. Other parts of the application already take their text from the resource file. The main window should do the same, so that a translated build shows a fully translated main window instead of a mix of languages.

Right now the main form builds its ToolStripMenuItem fields with literal English captions such as "&Load configuration..." and "Reboot &GSM module". InitializeComponent creates the top-level File, Device and Options menus the same way, and it sets buttonConnect, buttonDisconnect and the Port label from literals too. ShowDeviceInfo builds each status label by concatenating a literal prefix like "Firmware: " with the model value. The reboot handlers pass English questions to MessageBoxHelper.ConfirmWarning. SaveConfigurationPrompt and LoadConfiguration share a private ConfigurationFilter constant. None of this passes through the resource manager, so the Language menu can switch culture and this form stays English.

The fix is to move every user-visible string here into resources and read it through Properties.Resources, which already serves strings like ConfigurationNotSaved and Connecting with Culture applied. I'm adding entries for the menu captions, button captions, label prefixes, the two reboot questions and the file filter. With ConfigurationFileFilter in resources, the ConfigurationFilter constant has no purpose, so both dialogs read the resource and the constant goes. A translator may also want to localize "Configuration files" in the filter text.

For the device info labels I prefer a format string like "Firmware: {0}" over a translated prefix with the value appended. Some languages put the value somewhere else or punctuate differently, and a single format string lets the translator decide. The cost is that every such resource must contain exactly one {0} placeholder. A translation that leaves out the placeholder quietly drops the value, and a stray unescaped brace makes string.Format throw every time ShowDeviceInfo runs. I'll keep these entries simple and check them in each culture's resx.

Mnemonics have to survive. The literals carry ampersands (&File, Co&nnect, &Port:), and the resource values need the same markers. Otherwise keyboard access is lost and accelerators collide inside a menu. Each translation also needs its own unique access keys per menu. The Port label is fixed at 40 pixels wide and the buttons at 100, so longer translations may get clipped. I won't change the layout now, but that needs a look once real translations exist.

One timing point matters. The menu items are readonly field initializers, so they read Properties.Resources.Culture when the form is constructed. A culture change after that will not relabel this window unless the form is recreated or the text is set again. I need to check how the Language menu applies its choice before deciding whether a refresh is needed. Other views, such as the SYLATO log tab and the GBox misc tab, get the same treatment in parallel. The resource designer class gets the matching accessors: ConfigurationFileFilter, ConfigurationLabel, ConnectButton and the rest.

For testing, I'd load the form under the default culture and confirm every caption and label matches the old English text exactly, ampersands included. ShowDeviceInfo should produce "Firmware: x" and similar for a sample model. A unit check should go through every culture's resx and confirm that each label-format entry formats without throwing and includes the value. It should also confirm that no menu resource is missing in any culture, so no item falls back to the default English caption.